When a dense or sparse vector is created from an image reader through these conversion paths, the reader's resources are never released once the new vector exists. The reader is only an intermediate used to build the returned object, so whatever it holds leaks on every conversion. Release it as soon as the vector has been built, in both conversion paths.

Both switch blocks in this part of Oracle.ManagedDataAccess.Types return the constructor call directly. For OracleVectorType.Dense that is new OracleVector(oracleImageReader), and for OracleVectorType.Sparse it is new OracleSparseVector(oracleImageReader). Because the method returns right away, nothing gets a chance to call ReleaseResource on oracleImageReader. The comment says the result is a new instance that the caller must dispose separately, so the reader is only a temporary here and should not outlive the call. My fix keeps the constructed vector in a local, calls oracleImageReader.ReleaseResource(), and then returns the local. I do this in all four case branches across both methods.

I have not wrapped the release in a try/finally. If a constructor throws, the reader still is not released, and I should check whether that matters. I also need to confirm that neither vector constructor keeps a reference to the reader or to its buffers. If it does, releasing early would corrupt the returned vector. The default branch throws before any reader work, so that path needs nothing.

A test should convert both dense and sparse vectors through each method and check two things: the returned values are still intact after the release, and the reader's resource has actually been freed.